Our themed link label misbehaves in three ways. When the whole text is a single link, hovering skips the normal mouse enter and leave handling, so anything relying on those events never runs, and leaving always resets the cursor to the default arrow instead of whatever cursor was set before. The link text background is not reliably transparent when custom-painted. And a disabled link shows only its background with no text at all. The label should raise its events, keep its cursor, blend with themes, and show disabled text.

Today OnMouseEnter and OnMouseLeave check whether LinkArea covers the whole Text with at most one link. If so they set Cursor to Cursors.Hand on enter and Cursors.Default on leave, and they never call the base handlers. That means MouseEnter and MouseLeave probably never reach subscribers, and any base link-state bookkeeping is skipped. It also means a cursor assigned to the control before hovering is lost. My fix is to always call base first and then, in the whole-text case, remember the current Cursor in a new field before switching to the hand and put that saved value back on leave. Calling base first matters because the base handler may itself adjust the cursor, and I want my hand cursor to win. I need to check whether a leave can happen without a preceding enter, in which case the saved field would be null; assigning null to Cursor probably falls back to the default, which is acceptable.

In the custom painting path, SetBkMode is called with 0, which is neither TRANSPARENT (1) nor OPAQUE (2), so the call probably has no effect and the device context keeps whatever mode it had. Passing 1 explicitly makes the text draw without a filled background.

The paint branch returns early to keep base.OnPaint from drawing the text twice, but the comment admits disabled links end up with only the background. The enclosing condition is probably an enabled check; adding an else that calls base.OnPaint lets the framework draw disabled text. I still need to confirm that branch doesn't also get the background drawn twice. Tests should verify MouseEnter/MouseLeave fire for whole-text links, a preset cursor survives a hover cycle, and a disabled label renders its text.